The map export's menu commands for creating a map template and for editing one (menu IDs 5913 and 5914) have no automated coverage. We need a test showing that a template saved from the map export and later reopened brings back what was saved, including the caption text and the visibility of the "Beobachtungen" layer. Without such a test, a regression that silently loses template settings would go unnoticed.

The map export control is reached through P.Klicke(eMenus.Kartenexport) and P.Rufe("get__ExportMap"). It exposes Caption_Text, an indexed LayerVisible property and VorlagenOrdner, the folder for templates. Both commands open a file dialog. The test helper MitDialogen lets me handle each dialog with an Action(Of Form). In the file dialog, I can type a path into the editable combo box (the one whose DropDownStyle is DropDown) and press the button whose text, with ampersands removed, is "Save" or "Open". I'd rather build that handler in a small lambda than repeat it twice. To avoid clashing with real templates, I use a unique file name under VorlagenOrdner, and I delete it in a Finally block.

The test sets the caption to a value with an umlaut, "Fledermäuse 2026", to check encoding, and saves the template. It then asserts that the file exists. Next it changes the caption to "anders", hides "Beobachtungen", reopens the template, and asserts that the caption and the layer visibility come back. Under Mono the file dialog may still be under construction when the timer finds it, so its controls may not exist yet. The dialog helper probably needs to retry a handler that throws for a short while before recording it as a failure, rather than failing on the first tick. That handling needs a look when I write this test.